Opening or saving a roll's defect data fails today. The binary read and write for DefectsData throws "not implemented", so the track-event file that sits beside a roll's defect file cannot be saved or loaded. The track events need to survive a round trip so that rolls can be reopened with their events intact.

Right now both the IBinaryAccess.BinaryWrite and BinaryRead members of DefectsData just throw NotImplementedException with the message "Workflow files, defect file and roll queues". The data that matters is TrackEvents, an array of nqListLaneError, one list per track. The lane-error lists in DefectWorkflowData have the same shape, so I am putting shared WriteLaneErrors/ReadLaneErrors helpers on BinaryTypeIO and calling them from both places. That keeps the per-list format identical: a count, then lane, position and the two storage indices for each error. I am not writing per-class loops.

The read clears each list before it adds entries, so reading into an already-used instance does not duplicate events. The array length itself is not written. Reader and writer have to agree on the number of tracks, and I should check that DefectsData's constructor sizes TrackEvents the same way both times. BinaryTypeIO.BinaryRead builds DefectsData with new DefectsData(null, null), so that constructor probably must cope with nulls. A test should round-trip TrackEvents with errors on several tracks and check that each field comes back.